Error dialogs across the scanner forms look different from each other. For the same kind of failure, such as an unknown article, a wrong serial flag or a bad reply, one form shows a critical box, another a plain OK box, another a small box. Every user-facing error message in these forms should use one uniform error dialog style, so that operators recognise an error at a glance no matter which screen raised it.

In frmBS21, two error paths open a DialogBox with `DialogBox.Styles.Critical`. One is the `PosRow Is Nothing` case after `LookupPos(ArtNr)`. The other is in `TakeRow`, when `Row.SNPflicht <> "1"`. Sibling forms pass a different style for the same situation. frmBS2 uses AcceptOnly, frmBS14 STY_OK, frmBS16 W1_Ok, frmBS19 Small, frmBS1 OK, and frmBS18 and frmBS22 Error. The inconsistency comes from each form choosing its own style.

I'm standardising on `DialogBox.Styles.Err` for every error message. I'm not picking one of the existing values, because Critical, Error and OK probably mean different things in the DialogBox library, and Err is probably meant to be the error presentation. The library should be checked to confirm that Err exists and renders as intended. The rest of each call stays the same: the text and caption from `ML.GetTxt`, the 0 and Nothing arguments, the logger call, and the `SelectAll`/`Focus` handling. The change spans several forms, so I'll also search for any remaining error dialogs still using older styles. A test should pin down that an unknown article number and a line with SNPflicht other than "1" in frmBS21 each raise the Err-style dialog. It should also check that the input text is still selected afterwards.